When a solar system has more planets than there are entries in planetNames, every planet past the end of the list gets the same name, the second one, instead of the names cycling. Extra planets should reuse the name list in order from the start, so generated systems stay varied.

Today index starts at -1 and is incremented once per planet. For i below planetNames.Length it simply equals i. Once i reaches the length, the check on i resets index to 0 on every later iteration, and the increment then pushes it to 1. So every overflow planet lands on planetNames[1]. The first name is skipped, and there is no real wrap-around. The cause is that the test looks at the loop counter and not at index itself.

I want the wrap to depend on index. When index is already at the last valid position (Length - 1), I reset it to -1, so the increment brings it back to 0. I prefer this to computing i % planetNames.Length, because it keeps the existing -1-then-increment pattern and its comment. I am updating that comment to describe the wrap rather than the "first twelve" claim. A test should use more planets than names, for example twice the length plus one, and check that the names go 0 through Length-1 and then start again at 0. It should also check that a single-entry list repeats that one name. Other uses of index further down the loop probably need a quick look to confirm they expect a value in range.